The record navigation for approval patterns (first, last, next, previous) misbehaves. First and Next ask for the top row without any ordering, so the database may hand back any matching row. Moving forward can then skip records or jump around, and "first" may not be the lowest Id. These queries also do not go through the same SQL dialect handling as the rest of the data layer, so they may fail or act differently on HANA. Navigation should be deterministic by Id on every supported database.

Right now Next selects TOP 1 from IV_C1_ApprovalPattern where Id is greater than the given id, but it has no ORDER BY. First has no WHERE and no ORDER BY at all. Without an ordering, SQL Server gives no guarantee which row TOP 1 returns, so "next" may not be the nearest higher Id and "first" may not be the lowest. Previous and Last already order by Id descending, so only the forward direction is broken. None of the four strings go through ToSQLAnsi, and neither does the substitute lookup in ApprovalUserRepository, which builds its query text and passes it along without that helper. That is probably what keeps the bracketed names and TOP working on HANA.

I'll add ORDER BY [Id] (ascending) to First and Next, bracket the Id column everywhere to match the bracketed table name, and pipe each string through ToSQLAnsi(). I'm keeping the id interpolated as it is instead of switching to parameters. It is an int, and doing it this way leaves the repository's existing Get/Query pattern alone. Using MIN/MAX subqueries would also work, but plain ordering plus TOP 1 is simpler and matches what Previous and Last already do.

Edge cases: an empty table, and calling Next on the last Id or Previous on the first Id, should still give null through FirstOrDefault. Gaps in Id must be stepped over to the nearest existing value. Tests should insert non-contiguous Ids in random physical order and check that First, Last, Next and Previous return the exact neighbours, on both SQL Server and HANA. The other navigation repositories probably need the same check.